Several helper calls in the address editor's payment and dunning code use names that say nothing about what they do: a single letter on the settings XML object, on the shared SQL object, and on a file helper. That makes the save and close logic hard to read and review, and other forms call the same helpers under different names again. I want these shared helpers to have descriptive, consistent names everywhere they are used. The form's behaviour must not change: what it saves, when bounds are kept, and which PDF file it writes.

Right now this form calls three helpers whose names tell me nothing. On close, when the form is a top-level window, it assigns Bounds from global::App.Core.AppSettings.XML.A(this, true, 0). SaveChanges runs each update and insert command through AppState.Sql.a(cmd). The PDF viewer builds its temp path through global::App.af.A(...) with a path under UserAppData and the flag true. None of these names shows that one deals with window bounds, one runs a command and one resolves a file path. So anyone reading SaveChanges has to look up a one-letter method to learn that it is where the database write happens.

I'm renaming the helpers themselves rather than adding wrappers or comments at each call site. Wrappers would leave two names for one operation, and that is already the case: EmployeeForm calls the bounds helper as SaveWindowState. So XML.A becomes GetWindowBounds, Sql.a becomes ExecuteCommand, and af.A moves to FileHelper.GetAvailableFilePath. Every caller across the project has to move to the new names, including EmployeeForm. Other helpers get the same treatment in the same pass: ListSync.Copy becomes BindingListExtensions.CloneObject, and the tab ThemeStyle.VS2010 value becomes VS. EmployeeForm throws away the result of the bounds call while this form assigns it to Bounds. That difference probably deserves a look, but renaming should not change either caller.

Arguments stay exactly as they are: this, true, 0 for the bounds call, the same cmd objects, and the same path string with true for the file helper. The TopLevel guard stays, so an embedded form still keeps its bounds untouched. A test should pin down three things. Saving pending payment rows still executes both the update and insert commands. Closing a top-level form still stores bounds while an embedded one does not. Opening the same MahnDokument id still resolves to the same Mahndokument<id>.pdf path under UserAppData.